The Job class, and a few classes it works with, are hard to read and review. Local variables have names like path2, path, str, flag, flag1 and num1 that say nothing about what they hold. Calls are cluttered with casts the compiler does not need, such as casting CultureInfo to IFormatProvider, List to IEnumerable, or an int to object inside string joins. Please make this code read clearly so later fixes to job processing are easier to get right. Nothing the service does should change: folder paths, output file names, log text and timing checks must all stay exactly as they are.

Job is where a dropped file becomes work. It copies the input into a per-job temp folder, builds an output name from a template, runs the step, then copies the result out or moves the input to the errors folder. The logic is fine, but the names hide it. In ProcessOneStep, path2 is the temp root under "GalviVel" and the app name and Guid, path is its "result" subfolder, and str is the output file name. The constructor reuses path2 twice for two other things: the archive root and the output root when subfolder structure is kept. In the error branch, flag means processing failed and flag1 means an old file in the errors folder was deleted first. In the output branch, flag means an existing output file is about to be overwritten. num1 is the autonumber counter.

I am giving these names that match their roles: tempFolder, resultFolder, outName, archiveRoot, outputRoot, failed, overwritten and number. The two path2 locals in the constructor are in separate if blocks, so each can get its own name without a clash. Before renaming path and str in ProcessOneStep, I need to check the rest of that method for later uses, so that every reference moves with the rename. The tempFolder value is also passed as the last argument of the copy log entry, and it must still be passed there.

The casts go next. DateTime.Now.ToString(CultureInfo.CurrentCulture) binds to the IFormatProvider overload without help. The Aggregate calls that clean a template of invalid file-name and path characters infer char and string from the array and the seed. The Func cast and the temporary array variables only add noise, so each becomes one expression under its if. Passing a new List<string> to CreateErrFile converts to IEnumerable<string> on its own. In the autonumber loop, joining number into the string gives the same text as the boxed object did. I am keeping every call's arguments the same, including the checkFileName and checkPath order, the "_" replacement and the "(n)" suffix.

The same cleanup belongs in the nearby classes so the style stays consistent. The folder queue has a double cast on processingDelay. I think it is redundant because comparing a double with a numeric field promotes it anyway, but I still need to confirm the field's type. That class also has names like other, lower, num, queueFile1 and queueFile2. The error record's log line casts Id to object, and Log wraps a FileStream in a Stream cast. Renaming lower to extension and queueFile1 to found fits the same goal.

I am choosing a narrow rename over a larger restructure, such as pulling ProcessOneStep apart into helpers, even though that method clearly invites it. Mixing a restructure with renames would make it hard to confirm that nothing changed. This way each edit can be checked by sight as equal to what it replaces. The null-to-empty fallback for the output name stays as it is, and so do the error and status handling.

Tests should pin down that nothing observable changed. The NewName sanitizing should still replace each invalid character with an underscore. Autonumbering should still produce name(1).ext, then name(2).ext, and so on. The error record's log line should keep its exact field order and separators. The date text should still follow the current culture. Log files should still be appended to or created as before. Queue counting and dequeueing should still respect the processing delay at the same boundary.